The image processing model that builds processed and thumbnail images has misspelled and misleading names. "Ger" appears where "Get" is meant, "Tumb" where "Thumb" is meant, and the landscape branch of the thumbnail size calculation stores a computed height in a variable named as a width. The error dialog helper also names its caption text as if it were an exception. These names make the code harder to search, review and trust. Please correct the naming throughout so it reads accurately. Behaviour, dialog text and thumbnail dimensions must not change.

The model has two entry points that produce a FullImage. One computes a sharing-size processing size from the loader's original size. The other takes a corrected path and an isOnlyThumbnail choice. Both create a loader with raw develop applied and then call a private worker named GerProcessedImage. That worker prepares the image, then hands off either to ProcessOnlyTumbnail or to ProcessFullImage. Both of those call the static helper GetTumbSize, which grabs the full result image through an out parameter and returns a size whose longer side is 400. Nothing here is functionally broken. The names are simply wrong or misleading, and that makes the code harder to search and review.

The most misleading spot is inside GetTumbSize. When width divided by height is greater than 1.0, the image is landscape. The code scales by 400 over the width, multiplies the height by that factor, and stores the result in a local called resultWidth. It then passes that value as the second, height argument of the Size. The arithmetic is correct; only the label is wrong. I rename it to resultHeight so the landscape branch mirrors the portrait branch, which correctly computes resultWidth. The locals tumbSize become thumbSize, and the helper becomes GetThumbSize. In OnError, errorException holds the translated "Something went wrong" string, which is passed as the caption argument to ShowMessage. I call it messageCaption, since no exception is involved.

I considered giving the private worker a distinct name, such as BuildProcessedImage, instead of reusing GetProcessedImage. The existing prefix clearly intends "Get", and the surrounding internal methods already use that name. Matching them keeps the family consistent. The catch is that this turns the private method into another overload of GetProcessedImage. The internal overload that takes a corrected path passes correctPath, _loader, token, processingSize, amount and isOnlyThumbnail. I need to check its declared parameter list to be sure that call still binds to the private overload, whose second parameter is a Common.Core.ImageLoader. If the internal method's own signature could also accept those arguments, the call would become self-recursive or ambiguous. That is probably not the case, because passing _loader only fits the private signature.

The first entry point passes five arguments with no isOnlyThumbnail. It relies on the private method having a default for that parameter, and I should confirm the default still resolves the same way after the rename. I also need to confirm that the entry points have no existing overload taking exactly the private method's parameter types. Otherwise the compiler would report a duplicate member.

All of these members are private, or are locals inside private methods, so no other file should reference them. I will still search the project for GerProcessedImage, ProcessOnlyTumbnail and GetTumbSize in case reflection or string-based lookups touch them. The translated strings and the order of arguments to ShowMessage stay exactly as they are. This means the dialog content, and any translation keys, are unaffected.

Since behaviour is meant to be identical, a test should pin down the thumbnail sizing. A landscape input should yield width 400 and a height scaled by 400 over the width, truncated to an integer. A portrait or square input should yield height 400 and a proportionally scaled width, because an exact 1.0 ratio falls into the else branch. It is also worth checking that requesting only a thumbnail versus a full image still routes to the right path. A test that triggers OnError should confirm the message text and caption are delivered in the same positions as before.